The decoration property display window's view model no longer builds against the current core libraries. It reads the property manager and the model component manager directly off the Revit model manager. It reads the component class manager as a property. Its bare `Log` and `PropertyType` names no longer resolve to a single type. These now live on the active Revit model, or have changed shape, or are ambiguous. I want the view model to compile again and keep its behaviour: the same lookups, the same "type alias-class alias" names, and the same error logging. Other code that depends on this window can then build and run.

Right now `PropertyDisplayWindowViewModel` exposes two pass-through members. The property manager getter returns `RevitModelManager.PropertyManager`, and `ModelComponentManager` returns `RevitModelManager.ModelComponentManager`. Both depend on MEF having imported `RevitModelManager`, as the existing comment says. The define list and the class-name helper go through `GroupManager.ComponentClassManager` as a property. The two catch blocks call a bare `Log.AppendLog`.

The core API has moved under this code. The per-project managers are now reached through the active model. Other code in the project already does this, for example `ActiveRevitModel.ModelComponentManager` and `ProjLayerMgr`. So I point the getters at `RevitModelManager.ActiveRevitModel.ComponentPropertyMgr` and `RevitModelManager.ActiveRevitModel.ModelComponentManager`. The component class manager on the group manager is now reached by a call, so each use becomes `ComponentClassManager()`. `Log` no longer binds cleanly. I qualify it as `Core.Logger.Log`, which resolves to `BriraLin.RAC.Core.Logger.Log` from inside this namespace. That keeps the existing `BriraLin.RAC.Core.Logger` using and leaves the log calls unchanged apart from the prefix. I drop `Autodesk.Revit.Utility`, which is probably no longer needed and may contribute to the name clashes.

`PropertyType` is similar. More than one imported namespace probably offers a type of that name. The property item code now takes `BriraLin.RAC.Core.DB.Component.UserExtensions.PropertyType`. A using alias pins that meaning for the whole file, so I don't have to fully qualify every reference. I could instead remove whichever using brings in the competing type, but I'm not sure that using isn't needed for something else, so the alias is the narrower fix. I also mark the class `partial`. That lets helper members for this window live in a separate file without growing this one. The decoration-by-storeys view model is already split the same way.

The main edge case is timing. Before composition these getters already throw `NullReferenceException`. They now also dereference `ActiveRevitModel`, so they will throw when no project is active too. I keep the comment, since it still holds. Whether callers only reach these getters with a project open still needs a look. In the class-name helper, `ComponentClassManager()` is now called twice, and `GetComponentClass` looks up the class twice as before. If the method builds anything costly, that is worth checking. The behaviour is the same: on failure it logs and returns an empty string. The define query still uses `AsParallel`, `Enum.Parse` on class names, and `OfType<ZhuangShiDefine>()`. I am not changing its logic here, only the manager access.

Other places that used `RevitModelManager.PropertyManager`, `RevitModelManager.ModelComponentManager`, or the old property form of `ComponentClassManager` need the same treatment. I should search the solution for them rather than assume this file is the only one.

A test should pin down a few things. With a model manager whose active model carries known managers, the two getters should return exactly those instances. The class-name helper should still return "A-B" when the type alias is "A" and the class alias is "B". It should return an empty string and write an ERROR log entry when the lookup throws. The group check should return false and log when its lookup throws. The define query should return only `ZhuangShiDefine` instances of the requested component type, compared without regard to order, since the parallel query gives no order guarantee.